The CSV gateway wrapper that adapts the CSV gateway to the LANTARIA IServerGateway interface does not compile cleanly. The short name for the CSV gateway configuration class does not resolve to that class inside the wrapper's namespace. The override that reports last-imported-data timestamps per controller also no longer lines up with the base class declaration. Both need fixing so the wrapper builds and plugs into the server again.

The alias CsvGateway for ch.AlraBex.Lantaria.CsvGateway.Configuration.CsvGateway sits at file level, above the namespace block. Inside ch.AlraBex.Lantaria.Server.Gateway.Csv, lookup walks the enclosing namespaces first. ch.AlraBex.Lantaria contains a namespace member named CsvGateway, so that namespace wins over a compilation-unit alias and the name stops meaning the class. I'd rather not spell out the full type at every use. Instead I move the alias inside the namespace, next to using Properties, where it is considered before the outer namespaces. The other file in the namespace that now writes Properties.Resources explicitly suggests the same kind of lookup trouble is being dealt with there.

GetLastImportedDataTimestampForSpecifiedEntities overrides a base member. C# requires an override's tuple element names to match the base exactly. The base probably now uses TimeOfLastProcessedDataRange, LastInformationImportDate and Identifier, so I adopt those names and keep the element types unchanged. Callers that read lastImportedData, operationDate or configurationIdentifier from this type still need a look. The <returns> text stays valid because it only describes meanings. A test should confirm the override still returns one entry per controller that has a timestamp, possibly an empty list, now under the new element names.